The test for credit reservations lives in the API-key envelope tests, where it has nothing to do with the envelope. It belongs with the impersonated licensing tests, next to the code that hands out reservations, so that someone working on licensing finds all of its rules in one place. While doing this, the impersonation test should check what the licensing service actually receives, not the user id it keeps for itself. The reservation rules being checked must stay exactly the same: consume, settle, cancel, dispose, and the calls each one makes.

Today the impersonated licensing test builds an instance through the factory for "user-42". It checks that a blank id throws ArgumentException, and it asserts that the instance's UserId equals "user-42". It then checks that IsGrantedAsync throws NotSupportedException, that a zero-credit ReserveCreditsAsync throws ArgumentOutOfRangeException, and that a refused reservation yields a 403. Finally it checks that the stub server recorded "POST /api/v1/consumption/reserve?userId=user-42 key=tests-key bearer=False". That last check already proves the user id reaches the service on the wire. So the UserId assertion only mirrors state held inside the object, and I drop it and let the recorded request carry that meaning.

The Reservation_ConsumesSettlesAndCancels test sits in ApiKeyEnvelopeTests. It builds a CreditReservation directly from delegates that record their calls into a list, with "ref-1", "Studio" and 10. It never touches envelopes or keys. I move it as it is into ImpersonatedLicensingTests, right after the impersonation test. I considered leaving it and just renaming the class, but the envelope class has its own real tests, such as user info and the token signed by a locally made key, so relocating the one test is cleaner.

The body stays the same. Two consumes of 3 and 2 give ConsumedSoFar of 5. A negative consume throws, and settling at 4, below what was consumed, throws while IsSettled stays false. Settling at 7 marks it settled with ConsumedSoFar at 7. After that, a late consume or a second settle throws InvalidOperationException, and CancelAsync leaves IsCancelled false. A second reservation disposed without settling becomes cancelled and refuses further consumes. The recorded calls must read exactly "consume reservation-1 3 1-first", "consume reservation-1 2 ref-2", "settle reservation-1 7", "cancel reservation-2". That last line pins down the default reference built from the base reference and the consume name, and it shows that cancelling after settling makes no call.

In the new home I refer to NullLogger by its short name. I still need to check that this file imports Microsoft.Extensions.Logging.Abstractions and add the import if not. The envelope file may then have an unused import or two, which is also worth a look.